The startup tests do not cover the case where a stored session token is checked and the server never answers. We want a test that shows the Splash scene still reaches the Menu after the data controller's timeout, at the expected time, with the bundled level data loaded. This guards against players getting stuck on the splash screen.

The existing J01–J03 tests drive the Splash start through Launch() and the example's scene builders. The J03 tests here cover the forced-update path but not a token check that stalls. The comment I plan to write says DataController's timer gives up at 10.5 s, and I should confirm that in DataController. To reproduce a stall I leave out ServerOperations. I store a "TOKEN" along with LastSubmittedRecord, so the session check is sent but nothing ever replies.

Launch() probably builds the full scene, including ServerOperations, so I can't reuse it. Instead I add a SceneManager.sceneLoaded handler that, only for "Splash", builds just LevelServiceEvents, the DataController/PuzzleLevelParser object, and the UserObject with its session components. Then I load Splash and step once. That needs the UnityEngine.SceneManagement import. The test then runs the host until the loaded level is "Menu", capped at 12 seconds. It should pin the time between 10.5 and 10.6, so that an early exit or an extra wait fails. It should also assert that LevelCount is 6, which shows the fallback still parses the local levels.